The Android header hard-codes the app title "EvvaDex" and an "ANDROID • RC7" badge. Other screens also carry their own copies of release-specific text, such as the licence screen's release-candidate note and the podcast provider authority. These drift out of step between builds. The header should show whatever identity the current build defines. Separately, the header's Licence button gets an odd width and should have a sensible fixed size.

Right now the MainActivity header builds its title label from the literal "EvvaDex" and its muted build label from "ANDROID • RC7". LicenceActivity has its own release-candidate sentence, and PodcastDownloadProvider hard-codes its authority string. I want a single build-identity source that all of them read. That way a non-RC or differently packaged build changes in one place. In this header, the title and badge read the shared Title and Badge values. The licence intro and the podcast authority move to the same source. The authority has to stay a compile-time constant, because the ContentProvider attribute uses it.

While editing the header, I notice the Licence button's width is Dp(PickMedia). The name suggests a media-picker code rather than a dimension, so the button's size depends on an unrelated value. I'm setting it to Dp(100) next to the existing Dp(44) height. The button still appears only when AndroidLicenceRuntime.Required is true. A check should confirm that the header shows the build's title and badge, and that the Licence button is 100dp wide.